Several helper routines on Visuelembase that the generated visual elements lean on have opaque names: Cgk, Bn, Dam and Bm, with Cm showing up elsewhere. Anyone reading an element's update-counter, layout or tooltip code cannot tell what these calls do without digging into each one. The request is to give them names that say what they do, and to have every element call them by those names. This makes the checksum, bounds and tooltip paths readable and reviewable. No behaviour may change.

In this element, the layout path grows updateRect by the line width when size.Version is above 1, and it does that through Cgk. The update-counter routine hashes the tooltip and text through Bn. It then folds in a per-element finishing step through Dam before the unmasked errorCode is added last. GetTooltip builds its text through Bm from caption and text.Hint, and that text is replaced by the error text when errorCode is nonzero. Other elements call the same helpers, and one also calls Cm for a point-in-polygon test. The names reveal nothing, which is the whole problem.

I am renaming the helpers on Visuelembase itself to names read from their call sites. Cgk becomes GrowRectByLineWidth, since it takes a rect, a version and the float line width from gnk. Bn becomes GetTextsChecksum, since its result is masked and fed into VisuFctAddChecksum. Dam becomes FinishUpdateCounter, since it takes the running counter plus the element. Bm becomes FormatTooltip and Cm becomes IsPointInPolygon. I could instead add wrapper methods with the new names and keep the old ones. That would leave two names for each operation, and the old ones would keep being used. A straight rename with every caller updated is cleaner. Names like gnk, Deq, gna and lae are still opaque. I leave them for now, because I am less sure what they do and don't want to guess a misleading name.

Every element that calls these helpers must switch in the same change, or the build breaks. The other element classes are in scope too, and I will search the whole project for remaining uses of the old names. Argument order, casts and the 0xffffffff masks stay exactly as they are. The errorCode fold also stays unmasked and last, so the checksums come out bit-for-bit the same.

A compile of the project is the main guard. Beyond that, a test should pin down the outputs of GetUpdateCounter, GetTooltip and the computed update rectangle for a sample element, with errorCode both zero and nonzero. Those values must match what the code produces before the rename.